The KeyModel field that holds a key's function-key USB code is named keytest. The name sounds like leftover test scaffolding and says nothing about its purpose, which is to carry the byte that goes with stringfunc. Rename it everywhere so readers understand what it holds.

Today KeyStringfunction writes the incoming byte into keymodel.keytest for every code, including codes that match no branch. It sets stringfunc only for the listed codes and otherwise leaves it alone. That field is the only thing that tells apart bytes sharing a label: 0x27 and 0x62 both give "0", 0x28 and 0x58 "Enter", 0x2D and 0x56 "-", and 0x38 and 0x54 "/". The write path also appends it as the last code slot when it is non-zero. So the name matters, and stringfunccode says plainly that it is the code paired with stringfunc.

This is a pure rename. The type stays byte and every behaviour stays as it is. I could add a property alias, but it is a public field that data binding deliberately ignores, so renaming the field directly is cleaner. I have to update the KeyModel declaration, the other KeyStringfunction variant, the form handlers that set and clear it, the "()" marker path, the packet builder, and every comment that mentions keytest. A test should confirm that packets and decoded labels are unchanged, including that unmatched bytes are still recorded.